Localised text only works for achievements. Strings from the Facebook, items info, Misc A, Misc B, objectives, store and tips tables never load. Lookups for those IDs find nothing, even though the tables are assigned on the Localisation component. Every assigned table should be loaded so all localised text appears.

SetupLanguages clears stringIDMap and then calls SetupLanguage once, for LanguageConfig_Achievements alone. The comment there admits the other assigned tables are not read here. So any string ID that lives in the Facebook, ItemsInfo, MiscA, MiscB, Objectives, Store or Tips TextAsset has no entry in the map. The fix is to call SetupLanguage for each of those fields after the achievements table, into the same cleared map. Each call goes through the existing single-table path, so the parsing logic is not duplicated. I also drop the outdated comment.

Before relying on this, I need to check a few things inside SetupLanguage that I am not sure of. First, how it handles an unassigned (null) TextAsset. Second, what it does with a duplicate ID across tables: it could throw on Add, or overwrite, with a later table probably winning. A test should load all eight tables and confirm an ID from each resolves, and that calling SetupLanguages twice does not duplicate entries.